The employee summary grid action in the Dalnoro web controllers keeps its grid criteria object in a local called `g`. That object is the most important state in the method. It carries the filter, the default sort by Emp_No, the page number that gets reset to 1 when a saved page runs past the end, and it is passed to both the list query and the count query. A one-letter name makes the method hard to read and review. I want the variable to have a descriptive name. Behaviour must stay exactly the same.

The action builds a criteria object with MdsGridViewHelper.CreateGridViewCriteria for DtoEmployeeSummaryInformation, using page size 10, and stores it in `g`. If no sort came from the cookie, it sets an OrderBy on Emp_No. It then passes `g` to EmployeeGetListSummaryInformationWithNoFilterAsync. If pageNumber is greater than 1 and no rows come back, it sets `g.PaginationData.PageNumber` to 1 and queries again. Finally it passes `g` to EmployeeGetCountWithSummaryPredicateWithNoFilterAsync, but only when pageNumber is at least 2 or the page returned 10 or more rows. The object appears in several places, and each time a reader has to remember what `g` means.

I'll rename it to `gridViewCriteria`, which matches the helper that creates it. I'll rename every use so no stray `g` is left: the null check and assignment of SortCondition, the first list call, the page reset and the reload, and the count call. There is another terse local, `s`, from GetPropertyValueFromFilterString. I'll leave it alone for now and keep this change to the criteria object, so the rename stays easy to check. It probably deserves a rename later.

Nothing outside the method should reference this local, so no other file should need to change. The compiler will catch any use I miss, because `g` will no longer exist. Behaviour stays identical. Existing tests, if any, should show the same rows and count for each case: a first page with fewer than 10 rows, where the count query is skipped; a full first page; and a saved page past the end, which falls back to page 1.